Board-restriction parsing is inconsistent across the dictionary classes. Each class checks the result of GetBoardEnum against a different "unknown board" sentinel: None, NotDefined, GENERIC or NotApplicable. Unknown board keys should be ignored the same way everywhere, against the single sentinel the helper actually returns.

In SetBoardRestrictions I iterate the board restriction keys and map each one through MilCommonHelper.Instance.GetBoardEnum. I record the board only when the value is exactly "not-supported" and the enum differs from Board.None. The doc comment also promises that unknown keys map to Board.None. Sibling classes compare against NotDefined, GENERIC or NotApplicable instead, so these filters cannot all match what the helper returns for an unknown key. The unknown-board sentinel is being standardized as Board.UndefinedBoard. This check and its comment need to use that name so unrecognised keys are dropped rather than added to BoardRestrictions.

I am keeping the "not-supported" test exactly as it is and only swapping the sentinel. The same substitution goes into the other board-parsing sites: the "no" handlers and the skip-with-continue handlers. A test should feed an unknown board key marked "not-supported" and assert it is absent from BoardRestrictions. It should also check that a recognised "not-supported" board is still recorded.